The shared core and grocery libraries now live under the CCube namespace rather than NorleVio. The iOS app still references the old NorleVio names, so it no longer compiles against the updated libraries. It needs to build against the renamed namespaces again.

This controller imports NorleVio.Grocery.Entity.Tactical and NorleVio.Core. Its two overrides, HandleProviderUpdated and HandleProviderUpdateError, take a fully qualified NorleVio.Core.ActionVOs.ActionResponse. Once the libraries expose only CCube, those usings and parameter types no longer resolve. The overrides would then fail to match the base signatures and the build breaks. Nothing in the logic is wrong. Only the references point at names that have moved.

I could use a namespace alias, or keep the names and shim them somewhere. I'd rather swap NorleVio for CCube straight through, because a shim just keeps stale names alive. The fully qualified parameter types must match the base class exactly. The same rename is needed across the other iOS views and controllers, including any `using` alias such as the one for Logger and any static calls like ViewExtensions.LoadViewFromNib. A project-wide search for "NorleVio" should come back empty afterward. The real check is that the solution compiles and these overrides still bind to the base class. A quick run of the Usuals screen's empty and error paths should confirm behaviour is unchanged.